The feature keys console code has two bugs. When the notification event fires and a static method is subscribed, reading the handler's target throws instead of dispatching the notification. Separately, UpdateLorritorFeatureKeysConsole always returns false, even when the update succeeds, so callers cannot tell success from failure. The event should tolerate static subscribers and still choose the UI thread when the deciding subscriber is a Control. The update method should return true on success and keep logging failures. This keeps console key notifications and status reporting reliable.

In the notification event, the code reads m_LorritorFeatureKeysConsoleNotificationEventHandler.Target directly, calls GetType on it, and checks whether it is a System.Windows.Forms.Control subclass. The existing comment already warns that a static handler has a null Target, so a static subscriber throws. The same direct Target read then supplies ctrlTarget for the UI-thread dispatch. I want both reads to go through ElroZoTapi.LastTarget, which already appears to be the shared way to get the last subscriber's target for a multicast delegate. That is better than adding a null check here, because it keeps this handler consistent with the other event paths. I still need to check what LastTarget returns for a static-only or mixed invocation list, so that GetType is never called on null. The "only the last subscriber decides" behaviour and its comment stay as they are. I only drop the sentence about the static-handler exception.

UpdateLorritorFeatureKeysConsole declares ret, calls ElroZoTapi.CoreTapi.UpdateLorritorFeatureKeysConsole inside a try, and catches and logs exceptions. It never sets ret to true, so the method returns false on success too. I set ret to true right after the core call, so only a non-throwing call reports success. I also update the summary to say so. Callers that ignored the result, or that assumed it was always false, may need a look.

Tests should cover three cases. A static subscriber must not throw when the event fires. A Control subscriber that is last in the list must still be marshalled to its thread. The update method must return true when the core call succeeds and false when it throws.